Searching by lamp flux with only a lower bound, such as "from 100", returns nothing, even though lamps and modules clearly exceed it. Open-ended flux ranges should work like the other range criteria, so users can ask for "at least" a flux value.

The lamp flux filter compares each lamp's Flux, and the value from GetMaxFluxOfModules, directly against _selectedRange.Min and _selectedRange.Max. When one bound is null, as in Range<double>(100, null), a lifted comparison against null evaluates to false. So every article fails both checks and the search comes back empty. Width already accepts open bounds, for example Range(null, 150), so open ranges are meant to be supported. This filter just handles the bounds by hand. Instead of adding null checks inline, I will build a RangeFilter from _selectedRange once and use IsMatch for both the lamp check and the module check. That keeps bound handling in one place and applies it the same way to both paths. I still need to confirm that IsMatch includes the bounds, because the existing comment promises inclusive bounds.

For the test, I am adding a "lamp flux from 100" case with a null upper bound. It expects D-100, P-200 and E-300, which covers both the lamp match and the module match with no upper limit. The existing closed-range cases, 500-1000 and 20-90, should keep giving the same results.